In the IODD editor, negative values for a process data reference's Offset or Gradient are not accepted. Typing something like "-10" or "-0.5" is silently ignored and the model keeps its old value. Negative offsets and gradients are legitimate scaling parameters, so users need to be able to enter them.

The Offset and Gradient setters in the view model turn a comma into a dot and then call decimal.TryParse with CultureInfo.InvariantCulture and NumberStyles.AllowDecimalPoint only. That style allows no sign, so any input beginning with "-" fails to parse. The setter then skips the write to _processDataRefModel and the value is dropped with no feedback. Both setters have this same flaw, so I fix both.

My fix is to add NumberStyles.AllowLeadingSign to the style in each call. I prefer this to NumberStyles.Number because that style also allows thousands separators. Allowing them would clash with the comma-to-dot replacement and could make odd inputs parse in surprising ways. With the sign flag, a leading "+" is accepted as well. Tests should check that "-1.5" and "-1,5" set a negative Offset and a negative Gradient, that positive values still parse, and that a string like "1-" is still rejected.